The static Android helpers in GHPlugin (advertising ID, battery level, immersive mode, local notifications, bundle identifier, Zendesk help center) create Java class and object wrappers on every call and never release them. Each call can leave Java references held until the garbage collector finalizes the wrappers. Some of these helpers run often, such as the battery check, so this wastes resources over a long session. Each helper should release its Java wrappers before it returns, and results must not change. GetLogcat should also return an empty string on non-Android platforms instead of trying to reach the Android plugin.

Every Android helper in GHPlugin follows the same steps. It builds a new AndroidJavaClass for com.unity3d.player.UnityPlayer and reads the static currentActivity. Most helpers then call getApplicationContext, and each one except GetAndroidBundleIdentifier passes the result to a static method on _plugin. None of these wrappers is disposed. AndroidJavaClass and AndroidJavaObject each hold a JNI reference to a Java object, and both implement IDisposable. If they are not disposed, the reference lasts until the finalizer runs. So each call to GetAndroidBatteryPercentage, for example, leaves three Java references waiting on the GC.

The fix is to dispose each wrapper as soon as its method finishes. I could wrap each method body in nested using blocks, or add try/finally with explicit Dispose calls. Both would add indentation and noise to methods that are only three or four lines long. C# 8 using declarations keep each method flat. Every local gets disposed at the end of its method, in reverse order of declaration, so context is disposed first, then currentActivity, then unityClass. That order is correct because each wrapper is only used while the later ones are still alive. The project has to compile with C# 8 or later for this syntax to work. Before I change anything, I need to check the Unity version and its language setting.

The order of operations needs a look. In each helper the _plugin.CallStatic call, or context.Call in GetAndroidBundleIdentifier, runs before the end of the scope, so the context is still live when it is passed in. The return values are a string or a float, which are copied into managed values, so disposing the wrappers afterward does not affect what callers receive. I leave _plugin alone. It is a shared static used by every method, and disposing it would break later calls.

There is a small semantic question about currentActivity. The UnityPlayer.currentActivity object on the Java side lives as long as the activity does. Disposing our AndroidJavaObject only drops our reference to it and does not affect the activity itself. Passing unityActivity to TriggerImmersiveMode and showZendeskHelpCenterNoContact is fine as long as the Java side does not keep the JNI handle past the call. Java code receives a normal object reference, not our handle, so this should hold. I still want to check that those plugin methods do not post work that later calls back through something we own.

GetLogcat is different. It calls _plugin.CallStatic without any platform check. In the editor or on iOS, _plugin is probably null or cannot reach Java, so the call throws. Most of the other getters already return a fallback value off Android. I will add the same guard and return string.Empty, which matches GetAndroidBundleIdentifier. Callers that show or upload the log should already cope with an empty string, but that is worth confirming at the call sites.

Testing JNI reference counts directly is awkward, so most of the checking happens on a device. Each helper should return the same values as before: the advertising ID, the battery fraction, and the package name. Notifications should still be scheduled and cancelled correctly. Calling the battery getter in a tight loop for a while should not grow the JNI global reference table, which I can watch in the device logs or with a JNI reference check. In the editor, a test should confirm that GetLogcat returns an empty string and does not throw.